Several service classes hold their repository in a private member called `rewardtypeRepo`, even though most of them have nothing to do with reward types. In the wallet entries service, that member actually holds an `EntriesRepository`. The same name appears in the account, entries-target and event-request services. Anyone reading these services is misled about which data store a call reaches. That makes reviews and debugging harder, and copy-paste mistakes easier. I want each service's repository member named after what it really holds, with no change to behaviour or to any public surface.

Today `EnteriesService` keeps its data access in a private auto-property named `rewardtypeRepo` of type `EntriesRepository`. All three constructors assign it. Two build a new `EntriesRepository` from the connection string and provider with "id". The third takes a repository passed in from outside. Every public method then goes through it: `UpsertEnteries`, the delete, the title lookup, the paged listing with `GetData` and `GetTotalCount`, the by-id fetch with `GetEntries` and `GetTargets`, and `GetRewardTypeList` and `GetRewardTypeGroupList`. The name probably came from a service that really did handle reward types and was carried along into this one. Now it describes the wrong thing.

The fix is a rename to `entriesRepo`, matching the repository type. I'm making the same kind of rename in the sibling services so none of them keeps the misleading name: `accountRepo` in `AccountService`, `entriesTargetRepo` in `EntriesTargetService`, and `eventRequestRepo` in the event request service. I considered a shared generic name such as `repo` across all services. I prefer names tied to each repository type, because several of these classes look alike, and a specific name shows at a glance which store a method hits. Two of the calls still read `GetRewardTypeList` and `GetRewardTypeGroupList`. Those are method names on the repository itself, not this member, and renaming them is a separate matter that reaches into the repository class, so I leave them alone.

Because the member is private, no code outside the class can reference it by name. The compiler will flag any occurrence I miss inside the file, so the risk is low. I still want to search the project for `rewardtypeRepo` in case anything reaches it by string, such as reflection in tests or a serializer configuration. I don't expect that, but it needs a look before I call the rename complete.

Behaviour must stay exactly the same, including the odd corners the comments describe. A title search still doubles single quotes and treats a null title as empty. The page count still uses ceiling division and would throw on a page size of zero. A by-id fetch with an id of zero or less still returns null without touching the repository. If `GetEntries` returns null, assigning `target` still throws, the catch logs it, and null comes back. None of those paths depends on the member's name. I'm not touching the logic around them.

The constructor that accepts an injected repository names its parameter `questionGroupRepo`, which is just as misleading. Renaming a public parameter could affect callers that use named arguments, though, so I keep this change to the private member only. Other parts of the class stay as they are, including the unused-looking `notificationsSrv`, which the two-argument and injection constructors leave unset.

For tests, nothing new is needed, but existing tests should build and pass unchanged. That confirms the rename has no effect. If there is coverage through the injection constructor, it should still show that each public method forwards to the supplied repository with the same arguments. It should also confirm that the by-id path returns null for a non-positive id.